The DocuWare connector test installs only DocuWare.dll, copied from the test's own output folder. A real user installs the connector's whole build output, so any dependency the connector needs but does not ship could go unnoticed. The test should install the connector exactly as a user would.

Right now the test makes the Connectors/DocuWare folder and copies in a single file, DocuWare.dll, taken from AppContext.BaseDirectory, the test assembly's output. That folder holds everything the test project references. So a connector that loads fine in the test can still fail for a user, because an assembly it depends on may be resolved from the test host instead of from the connector folder. The catalogue then runs RefreshConnectorAssemblies over a setup that is not realistic.

I want to copy every file from the DocuWare project's own build folder, projects/DocuWare/bin/Debug/netstandard2.0 under IntegrationServer.RepositoryRoot. I'll keep the original file names and point nothing at the test's base directory. That way, if a dependency is missing from the connector's output, loading in the catalogue should fail. I'll add the same comment the EmailLinkExtractor, eDocs REST and LorroTraPM tests use. This relies on the DocuWare project having been built in Debug first. The existing assertions on the loaded catalogue should still pass.